When Steam is unavailable but a SocialManager is present, an achievement unlock should still send its request to the social platform. When that request fails, the achievement must stay locked and no unlock notification should fire, so players never see a popup for an achievement that was not recorded. A regression test should guard this.

The existing tests record each achievement sent to the social platform in the `requested` list. The challenge-achievement test, for example, expects `requested` to stay empty. None of them covers a SocialManager running without Steam behind it, where the report is probably answered with failure. I want a test that creates a SocialManager on a fresh GameObject and subscribes to `AchievementManager.onAchievementUnlocked`. It then calls `UnlockAchievement(Achievement.ENTERHALLWAY)` and asserts three things: the request went out exactly once for ENTERHALLWAY, `IsUnlocked()` is still false, and the handler never ran.

The unsuccessful completion may arrive through a callback rather than synchronously, so I call `EngineHost.Quit()` before asserting. That probably lets any pending work finish. It needs confirming that Quit really drains the callbacks rather than dropping them, or the test passes for the wrong reason. To keep the test from leaking into the others, I unsubscribe the handler and deactivate the social object before the asserts. Otherwise a leftover manager or delegate could record unlocks during later tests. The test file also needs `using UnityEngine;` for GameObject.